The PaymentMethod enum does not line up with the numbers the sales report SQL uses for payment methods. The SQL uses 0 fiscal, 1 not fiscal, 2 card, 3 no payment, 4 invoice, 5 bank and 7 debt, so values stored or filtered through the enum land on the wrong method. Payment methods should map to those report values so reports and filters agree.

Today PaymentMethod gives Card 1, BankAccount/Bank 2, Staff 3, Free 4, Pending 5, Unpaid 6 and Account 7. Fiscal, NonCash, PaymentCard and Virman sit up at 11–15. The report SQL instead treats 0 as fiscal, 1 as not fiscal, 2 as card, 3 as no payment, 4 as invoice, 5 as bank and 7 as debt. So anything written or compared through the enum disagrees with the reports. I keep every existing name but renumber it, and I make aliases where two names mean the same method: Fiscal = Cash, OSTALO_BEZGOTOVINSKO = NonCash, BankAccount and PaymentCard = Card, Staff = Free, Virman = Bank, Account = Unpaid. The members without a report meaning (Pending 6, CardInvoice 8, CashFiscal 9, Promocion 10) go into the free slots. Renaming callers would spread the change much further than aliasing does. The old comment about excluding staff meals no longer fits, so I replace it with the mapping.

Numbers persisted under the old scheme now mean something else. Stored data or a migration probably needs a look. Switch statements that list both an alias and its target now have duplicate case labels and won't compile, so those need checking too. A test should pin each member's integer value to the report's numbering.